The festival card in the news list shows its countdown as a bare number, which tells the player nothing about units. It should read as something a player understands. Also, the gift page opened from a code mail must close properly with its Close button.

Today the festival test reads the item's "Countdown" label and requires it to parse as an integer of at least 1. So the card shows a raw count with no unit, and the test locks that in. I want the countdown shown in a readable form, probably with its unit. The check should be broad rather than tied to one label name: no active UILabel under the festival item may parse as a plain integer. GetComponentsInChildren skips inactive objects by default, so a hidden leftover label would not trip the check. I need to confirm the new text really lives in a visible label.

In the mail test, after the gold total reaches 2400, I also want to cover the flow of opening the "Codes8" mail through its "Button". That should open ReceiveGiftPage. Its "Close" must dismiss it, so GetActivePage("ReceiveGiftPage") returns null. If closing is broken, the gift page's close handling probably needs a look. Both tests still need GameRun.Errors to stay empty, so neither path may log an error.